The configuration wizard has several faults. On Windows installs where the Administrators group has a localized name, the admin check fails even when the wizard runs elevated. Clearing the site selection leaves the old site's name showing and Next still enabled. Going back from the authorized-groups page while editing an existing site can carry that site's groups over to a new site if the user changes mode. Protecting or unprotecting a directory nested more than one level deep acts on the wrong path. All four need fixing.

The admin check takes the current WindowsPrincipal and calls IsInRole("Administrators"). That is a lookup by group name, and the name is localized, so on a German or French system an elevated user is still rejected. IsInRole also has an overload that takes WindowsBuiltInRole.Administrator, which names the well-known group by its identity rather than its display name. I'll switch to that and leave the UAC note in place, because an unelevated process still gets false.

The list view's selection handler also runs when the selection is cleared. SelectedItems is then empty, so the loop never assigns selectedWebsiteIndex and it keeps the previous value. The label is then set from that stale index and EnableNextButton is called, so the user can continue with a site they no longer have selected. I'll branch on lv.SelectedItems.Count. With at least one item selected, the current behaviour stays. With none, the label is emptied and Next is disabled. I need to check that DisableNextButton exists and does the opposite of EnableNextButton.

On the authorized-groups page, CloseFromBack only sets e.Page to the previous page. For an existing site, lst_AllowedGroups keeps the groups loaded from that site's configuration. If the user then goes back far enough to switch to creating a new site, those groups would look like the new site's own choices. I'll clear the list on the way back, but only when IsNewSite is false. A new site's list holds the user's own entries, and throwing those away on a simple Back would be a regression. This relies on the page reloading an existing site's groups on its next visit, so I need to check the page's show handler and confirm it repopulates the list and does not just append.

The path split matters more now. Virtual directories under an application get a full URL that includes the application path, such as "Default Web Site/store/images". The protect branch splits summaryContainer.SelectedSiteFullUrl and the unprotect branch splits SiteFullURL, both on every '/', and both pass parts 0 and 1. A directory two levels down therefore becomes site "Default Web Site" with directory "store", and the handler mapping is set on, or removed from, the wrong location. Giving Split a limit of 2 in both places keeps the site name as part 0 and the whole remaining path as part 1. The two branches must split the same way, or protecting and unprotecting would act on different paths. Site names should not contain '/', so cutting at the first slash is right. A plain root site has no slash, but it goes down the other branch and never reaches this code.

For tests, I want a three-segment URL to produce the site plus a two-segment directory, with the same result for protect and remove. I also want to check that clearing the selection leaves the label empty and Next disabled, and that the role check no longer depends on the group's English name. The listing fixes elsewhere, such as indexes resetting to list positions, are what make the stale-index and nested-path cases real, so they should be tested together.